The receipt, kitchen-ticket, label and bill printing routines are hard to follow because their local names mislead. The value used as a font size is called "linesPerPage", the font objects are called "front", the line step is called "count", the marker positions have opaque names, "ASCII" is misspelt, and the paper-cut routine reuses the cash-drawer byte array's name. Anyone changing a printout layout has to decode these first. I want these locals renamed to say what they hold. Nothing should change in what is printed, where it lands or in which font.

The print-page handlers all start the same way. They parse a size from settings, or hard-code 8 for the kitchen label, fall back to a default when the value is 0, and build one or two Font objects. The parsed number goes into a variable named linesPerPage, yet it is only ever passed as the em size to new Font. The fonts are named front, front2, front1 and front11. In printDoc_PrintPage, count is added to yPos after each caption block, so it is really a line spacing, and the existing comment already says so. The positions of "[b]", "[/b]" and the kitchen-copy banner live in iCaptionPos, sp2pos and i2pos. Only the first of these describes itself. The real need is readability, because the logic is correct as written but the names point a reader the wrong way.

I am doing this as a rename only. It is tempting to fold the repeated size-parse-and-fallback blocks into a helper, or to drop the checks against 0 that can never fire once the value is hard-coded to 8. That would change structure as well as names, and reviewing the layout code is easier if this step is provably behaviour-neutral. Anything beyond names can go in a separate change. That includes disposing the fonts, de-duplicating font and font2 (which are built identically), and the Substring in the branch where iCaptionEndPos is not positive, which still needs a look on its own.

The names I pick follow what each value is. The size becomes fontSize, the fonts become font and font2, and count becomes lineSpacing. i2pos becomes iKitchenCopyPos and sp2pos becomes iCaptionEndPos, which keeps the i-prefix already used by iCaptionPos. encodingasscii becomes encodingAscii. In CutPrintOut the byte array is called unitEsciposdrwOpen, the same name as in the cash-drawer routines, even though it sends a cut command. I am renaming that one to cutPaper and leaving kick alone, since it appears in all three routines and is only a transient string.

Scoping is the edge case that matters. In the kitchen handler, the label branch declares its size and fonts inside the if block, and the ticket path declares its own at method level after that block. C# rejects reusing a name in an enclosing scope when a nested block already declares it. So the second set cannot also be fontSize and font. I am naming it kitchenFontSize, font1 and font11, which also ties the size to m_sKitchenSize. In printDoc_PrintPage, font must not clash with captionFont, tagFont or tagFont2, and it does not. I also need to confirm that none of the new names shadow a field on the form. A field named font or fontSize would probably not break anything, but it would be confusing, so that still needs checking.

Every use has to follow its declaration. That means all the DrawString calls, the Substring arithmetic that uses iCaptionEndPos + 4 and iCaptionEndPos - iCaptionPos - 3, and the yPos increments. The literal offsets and marker strings stay exactly as they are. Since these are locals, nothing outside the methods should be affected. A project-wide search for the old names is still worthwhile to catch stale comments.

For verification, the build is the first check, because a missed rename or scope clash fails to compile. After that, the printed output for each path should be identical to before. That covers the plain receipt with and without the takeaway, delivery and pickup headings, a buffer with a [b]…[/b] caption, the kitchen-copy banner, the kitchen label, the kitchen ticket and the bill. Rendering each handler to a bitmap or a print preview and comparing the results would pin down that positions and fonts are unchanged.